The object inspector code that turns entity sequences into entity sets no longer resolves `ToEntitySet` cleanly, which probably breaks the build. The GNSS and TPS node builders should keep their current behaviour and bind to the `DomExtensions` conversion explicitly.

In the GNSS node builder, `addPositions` is computed by calling `ToEntitySet()` as an extension method on `NewEntitiesOfType<GNSSProcessingResult>()`. Other changes in the project probably bring a second `ToEntitySet` extension into scope, so the compiler can no longer pick one. I will call `DomExtensions.ToEntitySet(...)` as a plain static method. That names the intended helper directly and avoids touching the using directives, which other code in these files may still need. The `modelChangedEventArgs != null` short-circuit and the `Contains<IGNSSProcessingResult>` check stay the same.

The TPS setup-measurements site needs more care. There, `?.Select(...).ToEntitySet()` sits inside the null-conditional chain, so a missing setup application or missing observations makes the whole expression null without calling `ToEntitySet`. As a static call, the helper receives null instead. I still need to check that `DomExtensions.ToEntitySet` returns null for null input, so that the comment's promise holds. A test should cover that case, plus a result newly added by a model change.